When the rationale snackbar appears and the user taps OK, the app requests only the single mapped Android permission instead of the whole set tied to the app-level permission. The rest of the group is never granted, so features needing it keep failing. The OK path should request the full set.

Today, when ContextCompat.CheckSelfPermission reports nativePermission as not granted and ShouldShowRequestPermissionRationale returns true, a snackbar is shown. Its OK action calls ActivityCompat.RequestPermissions with an array holding only nativePermission. PermissionService.permissionSetMap[permission] already holds the full set of Android permissions for the logical permission, but this rationale path ignores it. Any companion permissions in that set are therefore never requested from here, and the feature stays partly blocked.

I'll pass PermissionService.permissionSetMap[permission] to RequestPermissions in place of the one-element array. I'll also update the comment above the rationale branch, which currently says the request uses the single mapped permission. The grant check still looks only at nativePermission, so the request fires only when that one is missing. I still need to check that the map contains every permission this method can receive, and that the result handler for requestCode copes with a multi-entry result array. A test should confirm that tapping OK requests every entry in the set.